The cursor client stops refreshing its picture whenever another program is reading the Samurize output file at the same moment. The new picture silently fails to load, and the old one stays on screen. The client should still show the current picture when another reader allows only reading. Each reload should also stop leaving the previous image and its file hold behind.

Both reload paths currently open Samurizeoutput with FileMode.Open and no access given. FileStream then asks for read-write access. If another process holds the file open with FileShare.Read, the open throws, the empty catch swallows the error, and the picture is never updated. There is a second problem. Image.FromStream keeps a dependency on its stream, so assigning that image straight to oPicture.Image while the finally block probably closes oFile is fragile. The image replaced on each reload is also never disposed, which leaks GDI objects on every tick.

The fix is to open with FileAccess.Read only, then read the image inside a using block and assign a new Bitmap copied from it. That way the displayed image no longer depends on the stream. I keep a reference to the old image and dispose it only after the new one is in place, so the box never holds a disposed image. The path that resizes the form from the image's width and height gets the same treatment. The test should open pic.png with FileShare.Read while pumping the reload timer, then check that the newly written lime picture is still the one shown.